Across the UI frame code, lookups of child objects carry casts that do nothing. Examples are a GameObject cast on a `.gameObject` result, a cast on top of an `as UILabel` that is already there, and Transform or string casts on values that already have that type. These casts add noise, make long lookup chains harder to read, and hide which casts really convert a type. Remove every cast that does no work, leave the real conversions in place, and keep runtime behaviour exactly as it is.

In this frame file, three spots have casts that do no work. The Vitality_Num label is fetched with `GetComponent(typeof(UILabel))`, which returns a Component. The result gets a `(UILabel)` cast and then an `as UILabel` on top of it, so the second conversion does nothing. The enemy formation icon and the award drop slot both cast `.gameObject` to `(GameObject)`, but that property already returns a GameObject. In each case I keep the one conversion that matters and drop the rest. For the label that means the explicit `(UILabel)` cast, which matches the Fight_Num2 line just above it.

I am not changing behaviour. That rules out turning `FindChild` into `Find`, or the non-generic `GetComponent` calls into generic ones, even though nearby code uses both styles. Those would be a separate cleanup. A missing child still throws exactly as it does now. For the label, the explicit cast could in theory throw where `as` gives null, but the `(UILabel)` cast is already applied first, so nothing changes there either.

The same noise appears in the other UI frames. There are GameObject casts around the card remind and card position lookups, `as Transform` and `(Transform)` wrappers around `FindChild` results, and a `(string)` cast on `pf.self_status`. Those files need the same treatment, and the `self_status` one probably depends on that field already being a string, which is worth checking. No new test is needed beyond a successful compile and the frames still opening with their labels and icons filled in as before.